In the music player, after B stops the music (with the left trigger held), pressing A does not start playback again. The player stays silent even though A is meant to toggle play and pause. Pressing A after a stop should start the music playing again.

When A is pressed with the left trigger held, the handler checks MediaPlayer.State. If the state is Stopped, it calls MediaPlayer.Resume(). Resume is meant for a paused song. After a stop there is probably nothing to resume, so the state stays Stopped and A does nothing. The fix in that branch is to start playback fresh with MediaPlayer.Play(mediaLibrary.Songs), the same song collection the player uses. I will only change the Stopped branch. Pause and resume for a playing or paused song stay in the else branch, which still needs a look to confirm it handles the paused case correctly.

In J9_MusicPlayer, the test already holds Z with B, checks that the volume is 25 and that the state is Stopped, then releases. I will add a press of Z with A after the stop and assert that MediaPlayer.State is Playing. The later checks that the panel hides on release and that GAME is "menu" still apply. I will also update the test comment to mention that A plays again after the stop.